The JPEG save path in the Vid2 codec code uses clumsy, sample-style names (myEncoder, myEncoderParameters, myEncoderParameter) and a pointless temporary. It also has a trailing space. It should read cleanly, with the same output: JPEG at quality 50 written to the output stream.

Right now, when a JPEG encoder is found, the code copies Encoder.Quality into a local called myEncoder. It then opens a using block for an EncoderParameters of size one and builds an EncoderParameter in a second local at quality 50L. That parameter goes into Param[0], the bitmap is saved through jpegEncoder, and outputStream.ToArray() goes into bytes. The "my" prefix looks like boilerplate from a sample, the two locals add nothing, and the save line ends in stray whitespace. This is a readability cleanup, not a bug fix.

I'll rename the parameter collection to encoderParameters and build the EncoderParameter inline from Encoder.Quality at 50L. The using block, the null check on jpegEncoder and the ToArray call stay exactly as they are. The EncoderParameter was never disposed on its own before, and it still isn't after this. Nothing outside this block refers to these locals, so nothing else needs changing. Behaviour should be identical. If there is a test for this path, it should check that the saved bytes are still JPEG output of the same size or quality.